The Sennheiser gesture settings list their slots by the media or noise command they happen to default to (next track, previous track, play/pause, ambient mode), not by the squeeze the user makes. This mislabels the slots and does not match the shared gesture vocabulary other brands now use. The slots should be named by their physical squeeze gestures instead, with the same functions offered for each.

SennheiserGestures.Actions currently exposes NextTrack, PreviousTrack, PlayPause and AmbientMode, and Functions maps each to its allowed function codes. Those names describe outcomes, and the outcome is exactly what the user can reassign, so using it as the slot identity is confusing. The shared GestureAction vocabulary is also being reworked around the physical input. The Vivo gesture code, for example, moves to DoubleSqueeze and SqueezeAndHold, and the ear-side names become Left, Right and Both. I rename the four slots in order to SingleSqueeze, DoubleSqueeze, TripleSqueeze and SqueezeAndHold. Each keeps its existing code list.

The mapping has to stay positional. The first two slots keep [0, 1, 2, 3, 6, 7, 9], the third keeps the extra 13, and the hold slot keeps [0, 4, 5, 6, 7, 9, 13]. Any action outside Actions still gets an empty list. Any Sennheiser code that references the old enum members, such as the controller, framing or localisation keys, probably needs the same rename. A test should pin down the order of Actions and each action's code list, plus the empty fallback.